Each temperature calibration step resolves its per-board item and sequence names (calibration status, mode, error value, temperature slope and offset, and the write, read-new-value and read-progress sequences) through its own copy of a switch on the board type. The same strings are repeated in several steps, and this one also builds its own calibration failure message. Adding a board or fixing a name means editing every copy, and a missed copy sends the wrong board's item to the device. The name table should live in one place, with the device behaving exactly as it does today.

Today this step has five private helpers: GetErrorObject, GetStatusObject, GetModeObject, GetReadErrorSequence and GetWriteModeSequence. Each switches on objAlwaysView.GetBoardType and returns a TC, TE or EC string, with pH as the default case. UploadFromDevice registers the read-error sequence. continueSequence reads the error value, turns the codes 1, 6, 7, 8 and 9 into a failure message (anything else gets the generic ENM_CAL_RESULT_FAILURE text), puts 0 into mode and status, and runs the write-mode sequence. The sibling steps carry near-identical copies of these switches, plus slope, offset and read-new-value variants.

The problem is not a wrong value but duplication. The names are irregular: TC uses the uppercase MEASUREMENTTC prefix, the pH progress sequence ends in a lowercase "_ph", and the pH read-new-value sequence has no suffix at all. Quirks like these are exactly what drifts apart when someone edits one copy and forgets another. I want one record per board that holds every name the calibration steps need, and a single lookup from board type to that record.

I prefer a small sealed class with four static instances over simpler options the code suggests. One alternative is a shared static helper per name with the same switch; that still keeps one switch per field. Another is building names from a per-board suffix, but the irregular names above break any pattern. With explicit literals per board, each board's whole set of names sits together and can be checked at a glance. Each step then gets a private Board property that returns the record for its own always-view object's GetBoardType. Because the property looks up the board type on every access, just as the old helpers did, a board type that changes between calls behaves the same as before. The default branch must still map to pH, so an unknown board type keeps its old fallback.

The failure message switch belongs with the same cleanup, because any other step that reports calibration errors would repeat it. I route it through CalHelper.FailureText, passing the always-view object for resource loading and the error code. I still need to check that this helper produces exactly the current texts: ENM_CAL_FAILURE_INDICATION, two newlines, then the specific resource for codes 1, 6, 7, 8 and 9, and the plain ENM_CAL_RESULT_FAILURE text for every other code.

Beyond this file, the other temperature calibration steps need the same replacement. The step that restores mode and status and registers the slope and offset labels must use the slope and offset fields. The step that stages status 2 and the temperature mode must use the write and read-new-value sequences. Each step loses its private switches. Any other callers of those helpers across the project still need a look before I delete them.

A test should pin the table itself. For each of TC, TE, EC and an unrecognised board type, every field should equal the literal the old switches returned, with the TC uppercase prefix, "ReadCalProgressAndError_ph" and the bare "ReadNewCalValue" for pH checked explicitly. A second test should feed the failure text helper each of the codes 1, 6, 7, 8 and 9 plus an unlisted code and compare the output with today's strings.